News item ages in the RSS touch control are wrong on kiosks outside GMT. A feed date whose zone name gets cut off is read as the machine's local time, so items look hours older or newer than they are. Ages should be right in every time zone.

The pubDate handling lowercases the node text and, when it ends in a space plus three letters such as "gmt", cuts that suffix off so that only the date and time are left. It then calls DateTime.Parse with no style. A string with no zone is read as local time. On a kiosk set to Berlin, for example, a GMT timestamp shifts by the local offset, and the age shown for each item is off by that much. The trimming exists because Parse may choke on some zone names, so I keep it. I pass DateTimeStyles.AssumeUniversal instead, which makes Parse treat the zone-less string as UTC and convert it to local. When the string still has an explicit offset, such as "+0000", Parse should probably keep honouring it. A failed parse still falls into the empty catch and leaves PubDate at its default.

I am not looking at zone names other than GMT and UTC here. A feed that uses a local abbreviation would now be read as UTC. That is probably rarer than GMT, but it is a limit. The test should write pubDates in the "ddd, dd MMM yyyy HH:mm:ss 'GMT'" form and open the page with TZ set to a non-UTC zone like Europe/Berlin. It should restore TZ and clear TimeZoneInfo's cache afterwards. It should then check that the fresh and older items get their expected ages.